The installer leaves file handles open while it unpacks its embedded payload. The streams it opens on embedded resources are never released. When copying a single embedded file, the new file on disk stays open if anything fails before the copy finishes. We want every stream released as soon as each copy ends, whether it succeeds or fails, so repeated installs and upgrades don't trip over files still held open.

Both ExtractZipFile and MoveFile call assembly.GetManifestResourceStream(embeddedFile) into a local and never dispose it. ExtractZipFile already wraps the target File.Create stream in a using block, so only its source stream leaks. MoveFile is worse: it creates the target file stream without a using, reads the whole resource into a byte array, writes it, and calls Close only at the end. Any exception along the way leaves the target file open, and then the File.Exists/Delete handling of sourcePath that precedes it could run into a locked file on a later attempt.

The fix is to give each stream a using scope. In ExtractZipFile I can stack the source stream's using on the existing target using. In MoveFile I can put both streams in stacked usings around the read and write. A try/finally would do the same job but is noisier and easy to get wrong with two resources. The explicit Close can stay inside the block, since disposing an already closed stream is harmless. I'm moving the resource lookup to after the File.Exists/Delete check, so the source is opened only when it is needed. This goes alongside similar disposal work on registry keys and processes elsewhere. A test should probably run an install and then an upgrade back to back, and check that the extracted files can be overwritten and deleted without sharing errors.